Several spots in this string-backed reader copy a literal into a temporary local just to throw or return it right away. That includes the constructor's null check, the closed-reader check in read, and the end-of-input return. These locals add noise without meaning. Inline them so the guard clauses read plainly, and keep the behaviour and messages the same.

The constructor rejects a null input with a NullPointerException. The read path throws an IllegalStateException when the field is null, because close clears it. When next has reached length, read returns -1. Each of these first assigns the message or result to a local named message or result and then uses it on the next line. The locals are used once and carry no information the literal doesn't. I'll pass "in == null" and "already closed" straight to the exception constructors and return -1 directly.

This is purely cosmetic. The exception types, message text and return value stay exactly as they are, and the overflow and bounds checks are left alone. Existing tests should still pass unchanged. Those should probably cover the null-input message, the message when reading after close, and -1 once the input is exhausted, so they confirm nothing shifted.